After a new city is built on the plain at (2,1) and the game restarts, the test checks only that the city list can switch to the new city and back. Nothing checks that the world map shows the city on that tile. The tile should read as a city (type 51) named "Avalon", no longer a plain with a new-city button. Without this check, a stale or wrong map could go unnoticed.

The test ANewCityIsBuiltOnThePlainReadByTheRestartAndTheGameSwitchesToIt names the city, asks for a restart, and waits until the seed's cities hold "a1". After Restart(false) it goes straight to SwitchTo("Avalon") and compares City with Datas.instance().getCityId(). So the test never looks at the world map, and a tile cache that still held the old plain would pass. I want to see the map as the player would after the restart. That means switching to the city view, then to the field view, and letting it settle so the tile data for "l_2_t_1" is fetched again. Then I read it from MapMemCache.instance().getTileInfoData and check tileType through fortress.Global.INT32 against 51, and cityName against "Avalon". I check both in one tuple so a failure shows the pair.

Going through the view buttons, rather than poking the cache directly, proves the UI path actually loads the fresh tile. After the check I click back to the world map so the later SwitchTo steps start where they did before. The RunUntilIdle waits give the map room to load. Whether the other files' changes make the map report the city after a restart still needs a look. I also update the comment above the test to say the map shows the city.